The `DataType` members that tag reads switch on are named inconsistently. Some drivers spell the unsigned types as `Ushort`, `Uint` and `Ulong`, others as `UShort`, `UInt` and `ULong`. None of the names say the width: `Short`, `Int`, `Long`, `Float` and `Double` leave the reader to guess.

I want one set of names that state the signedness and bit width. Every driver, including the Yaskawa Memobus TCP one, should select its read path by those names. Tag reads must behave exactly as they do today. Adding or reviewing a driver should no longer mean checking which spelling that driver happens to use.

In the Yaskawa Memobus TCP driver, the read loop switches on each tag's data type. For the numeric cases it casts `t.Value` to the matching `OperateResult<T>` and calls one `InnerDriverBase` method:
- `Read(t.AddrValue, 1)` for sbyte
- `ReadInt16`, `ReadUInt16`, `ReadInt32`, `ReadUInt32`, `ReadInt64` and `ReadUInt64` for the integer widths
- `ReadFloat` and `ReadDouble` for the floating-point types

The case labels are `Sbyte`, `Short`, `Ushort`, `Int`, `Uint`, `Long`, `Ulong`, `Float` and `Double`. The Invt and Keyence drivers use `UShort`, `UInt` and `ULong` for the same types. So the enum, or the way drivers refer to it, no longer has a single obvious spelling.

The fix is to move every driver onto width-explicit names: `SByte`, `Int16`, `UInt16`, `Int32`, `UInt32`, `Int64`, `UInt64`, `Float32` and `Double64`. These line up with the `OperateResult<T>` types and the `ReadInt16`/`ReadUInt32`-style calls already in each case body. Only the labels change. The casts, read calls and success handling stay the same.

The alternative would be to keep the old members and add the new ones as aliases with the same underlying values. That does not work here. Two case labels that resolve to the same constant cannot sit in one switch, so any driver that accidentally used both spellings would stop compiling. It would also leave the inconsistency in place. A single rename is cleaner.

This driver cannot change alone. The Yaskawa Memobus UDP driver has an almost identical switch and needs the same relabelling, as do the Invt and Keyence drivers and probably every other driver that switches on `DataType`. The enum definition itself needs a look, and so does anything that builds tags or parses a data type from text. If saved tag configurations store the type by name, old names will fail to parse. Those places need updating or a translation step. If the underlying numeric values stay in the same order, anything stored as a number keeps working, but I need to confirm that ordering rather than assume it. I should also check the earlier cases in this switch, such as bool and byte, and any later ones past double, in case their spellings need aligning too.

A test should check that each data type still reaches its intended read path:
- `Int16` reaches `ReadInt16` and fills an `OperateResult<short>`.
- `Float32` reaches `ReadFloat`.
- `Double64` reaches `ReadDouble`.

It should do this for both the TCP and UDP Memobus drivers. The test should also cover turning a configured type name into the enum, so that a rename in one place is caught where the names meet stored configuration.